The FFMPEG stream-info parsing gets two things wrong. A non-numeric width or height in the aspect ratio is treated as a number, so it never reaches the text fallback and can give a wrong aspect. Audio channels come back empty whenever the sample rate does not end in "00", such as 22050 or 11025 Hz. Both should be read correctly.

The aspect code splits the ratio into `parts` and divides `Utils.CDbl(parts[0])` by `Utils.CDbl(parts[1])`. The comment says a non-numeric part throws and falls through to the text search, but `CDbl` returns a default rather than throwing (`CDbl(null)` gives -1). So garbage becomes a number, the division yields a negative, zero, infinite or NaN ratio, and the `<= 1.5` branch can wrongly pick "4:3". Switching to `double.Parse` makes it throw as the comment intends. Since it follows the current culture, I should probably check that separators such as commas do not matter for plain integer sizes.

The channel lookup anchors on "00 Hz, ", which only matches rates like 44100 or 48000. For other rates `ChopperBlank` finds no anchor and returns empty, so "stereo" or "6 channels" is lost. Anchoring on " Hz, " fixes both branches. Tests should cover a non-numeric ratio falling back to text and a 22050 Hz stereo line.